The level selection screen code, and several screens that share its habits, are hard to read and easy to break. The per-world level count of seven is typed as a bare number in several places, including the array that holds star counts and the index math into the level button array. The world count is also a bare seven elsewhere. Variables have unclear names such as xymin, idee and m_spriteName. Scene changes pass !!true, and some values pass through throwaway temporaries. I want this tidied up so the intent is obvious and the level count can't drift between uses. Behaviour must stay exactly the same.

In LevelSelectionManager, the number seven means "levels per world per difficulty" in six places. It sizes the noStars array. It bounds the loop that counts unlocked levels and fills stars. It bounds the loop that attaches levelTap and the loop in drawLevelScreen. It is also the stride in the index (difficulty-1) * 7 + i into m_ArrLevel, which appears both in that tap loop and in drawLevelScreen. If any one of these changes without the others, the wrong buttons get stars, or an index goes out of range. WorldSelectorManager also uses a bare seven, but there it is the number of worlds. It appears in its display-order loop and in the right-arrow cutoff in the world selector. The two sevens are equal today, but they are different concepts.

I plan to put both counts in a shared Constants class as two separate names, one for levels and one for worlds. I won't use a single "seven" constant, because that would tie two unrelated facts together. I also won't derive the count from m_ArrLevel.Length / 3. That would hide a second assumption, the number of difficulties, and would break silently if the inspector array were wired wrong. The difficulty loop of 1 to 3 stays literal for now. The Database star query loop over levelNumber should use the same level constant, because it walks the same grid.

The renames are purely local. xymin is a width-over-height ratio, not a minimum, so it becomes screenAspect in LevelSelectionManager and in LoadingSceneManager, which copies the same background-scaling code. In drawLevelScreen, idee is the difficulty number passed from the caller's loop, so I'll call it difficulty. m_spriteName holds a UISprite, not a name, so it becomes operatorSprite. In WorldSelectorManager, a UISlider named value reads badly next to sliderValue, so I'll call it slider. In the Database world loop, count is really a world id, so I'll rename it to worldId.

Double negation of a literal, as in !!true or !!false, is just the literal. I'll simplify it wherever it appears in ChangeScene and SetActive calls. Temporaries used only once are inlined: levelZoneIndex, starCount, and the returned locals in the settings lookup and the report query. In ReportQuestionsManager, the float casts on values that are already float are no-ops, so I'll drop them.

Everything has to stay behaviour-preserving. The constant's value is seven, so noStars keeps its length and the m_ArrLevel indices are unchanged. The early break when numLevelOpen == i+1 is untouched. So is the assumption that unlocked levels form a leading run, which the existing comment records. The note that an unknown zone name yields 0 from GetZoneIndexForZone still applies after inlining, because the assignment target is the same. The ReportQuestionsManager expression still divides float by float under the same totalQuiz > 0 guard. One risk is overload or type resolution on the inlined expressions. getStarsForLevel already feeds an int slot, and the casts I'm dropping were float to float, so neither should change anything.

For checking, the level selection screen should show the same stars, locks and boss images for each world and difficulty. Taps should register on exactly the first numLevelOpen buttons of each difficulty row. A small test could assert that m_ArrLevel's length equals three times the level constant, which pins the index stride. The world selector should still hide the right arrow on the last world. Background scaling at 4:3 and 16:9 should match what it does now.